Items in the menu can still be "used" when their count is already zero, which pushes the count negative and keeps raising stats, and the highlight can land on the wrong row. Reopening and then closing the shop also leaves movement and the item panel inconsistent. Both must behave correctly.

In Item_Cont.used(), the return key decrements Item[selectnum] and adds the CSV stat bonuses with no check on the count. So a zero-count entry still goes negative and keeps granting maxHP, reloadtime and the rest. I'll require Item[selectnum] > 0 before doing anything. The "move the highlight up" check compares item-1 against selectnum. That mixes up the item index with the on-screen row, so I'll compare against selector instead. In Shop, the toggle path only clears Enabled when closing. It probably needs the full close routine, so the panel goes away and the character can move again.

The menu test should use the last copy of item 3 and pin maxbullet at 8 with a count of 0. The shop test should call shop() twice after the menu closes, then assert that ItemPanel is null and that Move is enabled.